The camera's vertical zoom has no effect. UpdateCamera clamps the requested height, but the camera never moves to it: only lookAt changes move the camera, so scrolling or zooming does nothing. The camera should reach the clamped height and still keep facing lookAt.

Right now UpdateCamera clamps nextY and then never uses it. It takes diffPos as lookAt minus the camera position, zeroes its x component, and sets the position to lookAt minus diffPos. The result keeps the old Y and Z offset and only follows lookAt's X. The height request is simply dropped, and the summary comment even says so.

I'd rather not just assign nextY to position.y. That would change the viewing angle, because the camera would no longer sit on its existing line of sight to lookAt. Instead I scale diffPos by (lookAt.y − nextY) / diffPos.y before zeroing x. That slides the camera along its current ray to the exact target height and keeps the pitch. If diffPos.y is zero, the camera is level with lookAt and the ratio is undefined, so I skip the scaling and the height stays unchanged. The doc comment needs updating to match. A test should check that the camera's resulting y equals the clamped nextY and that its direction to lookAt keeps the same pitch.